The designer file for DefaultPropertiesView2 (channel editors) no longer compiles. The shared libraries it depends on have moved. The D2D, Data and Infrastructure namespaces now live under Csc instead of Garvanex. The Garvanex-prefixed control classes in Garvanex.Controls have been renamed with a Csc prefix, for example the view header, table layout panel, line, property grid control and flow layout panel. The view should build and behave exactly as before against the renamed libraries. Other views in the shell are being brought over the same way, so this one shouldn't be left behind.

Today this designer partial imports Garvanex.D2D, Garvanex.Data and four Garvanex.Infrastructure namespaces. In InitializeComponent it constructs GarvanexViewHeaderControl, GarvanexTableLayoutPanel, GarvanexLine, GarvanexPropertyGridControl and GarvanexFlowLayoutPanel, all by fully qualified names. It assigns the header's HeaderMode through the nested ViewHeaderControlMode enum on GarvanexViewHeaderControl. It sets the command panel's style through a property called GarvanexControlProperties. The five private fields at the bottom are declared with the same Garvanex-prefixed types.

The cause is a rename in the libraries underneath. The infrastructure, data and D2D namespaces moved to a Csc root, and the control classes dropped the Garvanex prefix in favour of Csc. The namespaces that hold those controls did not move: Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Grids.CustomPropertyGrid keep their Garvanex root. Other views being moved the same way show this pattern too, for instance CscSimpleButton still living under Garvanex.Controls.Controls. So I change only the type names and leave their containing namespaces alone. The shell's own namespaces also stay as they are: Garvanex.Shell.Data.VideoAnalytics, Garvanex.Shell.GeneratedResources, Garvanex.Shell.Views.Common, and this file's own namespace. ControlStyleKind under Garvanex.Controls.Helpers keeps its name too.

I edit the names by hand rather than regenerating the file in the designer. Regenerating would churn ordering and resource keys, and it risks changing layout. A plain substitution keeps every ApplyResources call, Name assignment and event hookup identical. That includes the _commandPanel_Layout handler and the BeginInit/EndInit pairing around the property grid. The resource keys such as "_header.Panel" and "_commandPanel" are plain strings tied to field names, not type names, so the .resx file needs nothing.

There are a few spots where a blind search-and-replace could go wrong. The global:: qualified enum path for HeaderMode has to follow the class rename while the namespace keeps Garvanex.Controls.UserControls. The style property is now CscControlProperties on the flow layout panel, and that is a member rename rather than a type rename, so it is easy to miss. Field names stay untouched even where they contain "garvanex": in the video overlay view, a field called garvanexViewFooterControl1 keeps its name even though its type becomes CscViewFooterControl. This file has no such fields, but it reminds me to rename types only, never identifiers.

The non-designer half of DefaultPropertiesView2 probably needs the same treatment. Any code that uses the renamed infrastructure types, binding commands or validation helpers by their old names will need updating, and I still need to check it. The base view class it derives from may also have been renamed, the way GarvanexXtraView became CscXtraView elsewhere. The partial declaration must agree, so I'll confirm that as well.

No behaviour changes, so the main check is that the project compiles and the designer opens the view without errors. A useful test constructs DefaultPropertiesView2 and asserts that the header is in CustomPanel mode and draws its line. It should also check that the command panel carries the TransparentFormBottom style. That pins down the two properties whose access paths changed, and the layout handler still firing on a resize would confirm the wiring survived.